Each panel controller (guild, chat, gang escort, mail, loyalty and others) carries its own private copy of the same routine for sending a message to the server. The routine registers the common loading indicator, builds an HxMessage, turns the payload into JSON and hands it to the message manager. Each controller also builds the same "Own"/"WinId" object by hand to open its window. The copies have already started to drift: HxLoyalty's version takes a ready-made string instead of an object. I want one shared way to send and one to open a window, with the same behaviour as today, so that a future change to the sending path is made once.

Today HxTong has a private send(code, data). It calls HxLoading.Register with HxLoading.Common, makes an HxMessage, sets its code, and sets serverData to null when data is null and to haxe.Json.stringify(data) otherwise. Then it passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxChat, HxGangEscort and HxMail hold the same method word for word. HxLoyalty holds a variant that takes a string and assigns it to serverData directly. Window opening is copied in the same way: each controller builds a DynamicObject with "Own" set to itself and "WinId" set to an HxWinIds constant, then calls HxCreate.Create with a default Null<bool>.

These copies exist only because no shared entry point was ever written. I put a static send on HxMessageManager, which already owns the instance and sendMessage, and a static open(own, winId) on HxCreate that builds the Own/WinId object and calls Create. I considered a common base class for the controllers, but they all derive from haxe.lang.HxObject and share nothing else, so a base class would add a layer and do little for them. Static helpers next to the code they wrap are the smaller step. They also sit well beside existing statics such as HxMessageManager.Notice and HxMessageManager.print.

The part that needs care is the payload type. Most callers pass a DynamicObject or null. HxLoyalty passes the literal string "{}". If the shared send stringifies every non-null value, that string gets encoded a second time into a quoted JSON string, and the server receives something different from today. So the shared send probably needs a string overload, or a check that passes strings through unchanged and stringifies everything else. I still need to look at how I write it so that HxLoyalty's call resolves to the pass-through path. A null payload must still give a null serverData, not the text "null", because many calls such as GUILD_INFO, GUILD_LIST and DOJO_CHALLENGE send null.

In HxTong the work is mechanical. I delete the private send and point every call site at HxMessageManager.send. That covers the guild, salary, notice, kick, soul, flag and dojo codes, plus the nested ternary that chooses DOJO_HELP, DOJO_ASK or DOJO_REFUSE. The window-opening call in the initialiser becomes HxCreate.open(this, HxWinIds.WIN_Tong). The local obj helper stays, because it still builds the payloads. HxChat, HxGangEscort, HxMail and HxLoyalty get the same treatment. Other controllers probably carry the same copy, and I should search for "void send(string code" and for "\"Own\"" so that none are left behind.

Order and side effects have to stay the same. The loading indicator must still register before each message, because callers count on it. Where a controller opens its window and then sends, as HxMail does in MenuOpen, the order stays: open first, then send MAIL_LIST. UICreated in HxTong still sets open to true before it asks for GUILD_INFO.

A test should pin down the shared send on four points. A null payload gives a null serverData. A DynamicObject payload gives exactly its Json.stringify output. A string payload such as "{}" arrives unchanged. HxLoading.Register is called once per send. For open, a test should check that Create receives an object whose Own is the caller and whose WinId is the given id, and no other fields. After that, checking one controller for each payload kind should be enough.